On the expense concept form, saving fails when the code is typed with digit grouping as the current culture formats numbers (for example "1.000" in Spanish). The code should be read as the whole number the user means, so saving doesn't throw.

When the form is saved, `COD_GASTO_CONCEPTO` is filled with `Convert.ToInt32(TxtCodigo.Text)`. That call parses with integer-only rules: whitespace and a leading sign are accepted, but group separators and a decimal point are not. So a formatted code like "1.000" throws, even though the user meant a plain integer. The comment above it already warns that an empty or non-numeric code reaching this call will throw. I still need to check what `ValidarForm` accepts, because it may need to accept the same formats.

I'll switch to `int.Parse` with `NumberStyles.Number`, which also allows thousands separators, a decimal point and a trailing sign under the current culture. A decimal point is only harmless with zero fractional digits. Something like "12,5" in Spanish should still fail, probably with an overflow, so the validation has to catch it. I'm leaving `COD_GASTO_FAMILIA` as it is to keep the scope narrow. A test should check that "1.000" under es-ES gives 1000, " 42 " gives 42, and a non-zero fraction does not save.